Role direction and action values are spelled through several overlapping enum sets. The dressing-up screen's walk-around preview uses EDirectoin and EActionState, the makeup screen uses EDirType and EActStat, and the image manager uses ActionType. All of them feed the same roleAttr.dir and roleAttr.action fields, so it is hard to tell whether two screens mean the same pose. The project is moving onto one shared set for directions, actions and role types. This screen's preview animation should use that shared set and keep the same facings, idle pauses and final walking state as today.

The dressing-up screen plays a short preview of the role model walking around. It builds seven DOTween moves, tweenr1 through tweenr7, that alternate DOMoveX and DOMoveY around rolePosition. Each OnComplete sets roleResult.m_Role.roleAttr.dir and roleAttr.action and then calls ChangeDir and ChangeAction on the UI role. The sequence's OnPlay sets the first facing. Today these values come from EDirectoin (Direction_LT, Direction_LB, Direction_RB, Direction_RT) and EActionState (FightIdle, with Run on the last leg), cast to int.

The problem is that these names belong to a vocabulary the rest of the codebase is dropping. The makeup screen is moving from EDirType/EActStat to DirEnum/ActionEnum. RoleCharImageMgr is moving its ActionType checks to ActionEnum.STAND, WALK, RIDE_RIDE and RIDE_STAND. RoleType is being unified across RoleLogic and the battle HUD. If this screen keeps EDirectoin and EActionState, it becomes the odd one out, and it would break outright if those enums are later retired. I want every place that writes roleAttr.dir and roleAttr.action to use one enum pair, so the numbers the renderer sees are defined in one place.

The mapping I intend is Direction_LT to DirEnum.LEFT_UP, Direction_LB to LEFT_DOWN, Direction_RB to RIGHT_DOWN and Direction_RT to RIGHT_UP. FightIdle becomes ActionEnum.STAND. On tweenr7, Run becomes ActionEnum.WALK. The image manager already treats STAND and WALK as the two actions that keep the non-fight image for ride ids, just as FightIdle and FightRun did before. That supports reading FightIdle as STAND and Run as WALK.

The alternative would be to keep the old enums and only add aliases or conversion helpers. That would leave two vocabularies alive and would mean checking the conversion at every call site, so I prefer a straight rename at the call sites. I keep the int casts as they are, because this file assigns through (int) while the makeup screen uses (long). The structure of the sequence stays exactly the same. Every ChangeDir and ChangeAction call stays, along with the move distances, the durations, Ease.Linear and the order of Appends.

The main risk is that the numeric values differ. If DirEnum.LEFT_UP does not hold the same integer that Direction_LT did, the sprite will face a different way with no compile error. The same applies if ActionEnum.STAND is not the idle frame set this preview expected. I still need to check the enum definitions and the direction-to-frame mapping the UI role uses. I also need to confirm that WALK on the final leg still reopens the gate checked at the top of the method, as the existing comment says. If that gate compares against the old Run value, it has to change too.

For testing, I would play the preview and check the facing after each leg. It should be right-up on play, then left-up, left-down, right-down, right-up, left-up, left-down, and right-down with a walk cycle at the end. After the sequence, triggering the preview again should still be allowed. I would also look for any remaining uses of EDirectoin or EActionState elsewhere before removing those types.